When a run is aborted, the analyzer prints "中断しました。" but still exits with a success status, so scripts and callers cannot tell that it stopped early. An aborted run should exit with code 1. The option scan should also build on targets without a char overload of StartsWith. When no sort mode or order is given, the default should be stated as size order, ascending, rather than depending on enum member order.

In the RunMode.Abort branch the program writes "中断しました。" to standard error and breaks, but never sets Environment.ExitCode. A caller therefore sees the same exit status as a normal run. Setting Environment.ExitCode to 1 there is the smallest fix. It leaves the switch and the return path as they are, and the other branches keep the exit code they have today. The option loop calls arg.StartsWith('/'), which uses the char overload. That overload probably does not exist on every framework this code must build for. The string form "/" works on all of them and should match the same arguments. The Unix comment about absolute paths still holds either way.

The comparison default is written today as (DirectoryEntryCompareMode)(compareMode ?? 0), and the same pattern is used for the order. This silently depends on whichever enum members happen to have value 0. I want to name DirectoryEntryCompareMode.BySize and DirectoryEntryCompareOrder.Ascending directly and update the comment to match. Tests should check that an aborted run exits with 1, that slash options are still recognised, and that running without sort options gives size order, ascending, with files and directories sorted together.